The OnCommandUpdateUI sink passes Prompt by ref even though its handler receives it as out and never reads the incoming text. The sink's signature should treat Prompt as output-only, matching the handler and probably the COM event interface, with a defined result when no handler is attached.

Today OnCommandUpdateUI takes Prompt as ref and forwards it as out to m_OnCommandUpdateUIDelegate. Status and PromptSize are ref in both places. C# accepts that, but the handler can never see the incoming prompt, so ref claims an in direction that nothing uses. When no delegate is set, Prompt goes back to the caller unchanged. I want the sink to declare Prompt as out, probably in line with how the event interface declares it. That is the same treatment as the sibling sinks: bstrText in the add-in events, the file UI strings, and f in WindowProc.

An out parameter must be assigned on every path. I set Prompt to null before the null check on the delegate, so with no handler the caller now gets null rather than its own text. The summary comment has to say so. Status and PromptSize stay ref. Whatever implements or calls this method through its interface probably needs the same out signature, and that still needs a look. A test should pin down two things: with no handler, Prompt comes back null; with a handler, its assigned text comes back.